The build and upgrade panels each compare ErrorCode results against a different "success" member: CC_SUCCESS, Default, SUCC, Success, NULL, NONE, kNone, EC_OK. These don't match one shared success value, so success may be misread and failure feedback misfires. Every panel should recognize success the same way.

In AdminPanel, the build handler compares the result of LogistcMgr.DoBuild against ConfigType.ErrorCode.CC_SUCCESS. The upgrade handler compares CanUpgrade against the same member. The other panels each use their own name for success. CollegeListPanel and CanteenPanel use Default, FacilitiesPanel uses SUCC, BusinessPanel uses Success, TeacherXQPanel uses NULL, VenuePanel uses NONE, SportVenuePanel uses kNone, and ResearchPanel uses EC_OK. There should be one success code. Every one of these checks should point at it, which is 正确, rather than keeping a set of aliases. The branch meaning stays the same: success keeps its existing branch, and anything else shows the error.

I'm also tidying small things nearby. VenuePanel gets Conf/Data aliases so its Conf.ConfManager call resolves. SportVenuePanel uses plain itemBtn. The old member names are probably used elsewhere too, and those uses still need a look. A test should check that a successful DoBuild or CanUpgrade takes the success branch in each panel, and that a failure code does not.